The view-properties parser for presentations still reads XML through the old `Reader` accessor. The child parsers it calls, such as slide view, common view and others, have already moved to one shared reader wrapper that exposes the underlying reader under a different name. This parser no longer matches them, so the project is inconsistent and will probably not build. I want it brought into line with the rest of the presentation parsers. Parsing must stay exactly the same: the same attributes, the same child elements and the same defaults. Saved presentations should load identically.

The parser opens an `XmlParser2` over the stream. It reads `lastView` and `showComments` from the root start tag, then loops with `Read()`. On each start element it checks `LocalName` and `NamespaceURI` against `Namespace.P` and dispatches: `cViewPr` goes to `GridSpacing`, `normalViewPr` to `NormalViewProperties`, and so on through `sldSorterViewPr` to `SlideSorterViewProperties`. Every access to the underlying reader goes through `b.Reader`.

The other parsers are being moved off a mix of wrapper types: `XmlPart`, `XmlPartReader`, `XmlParser`, `XmlPullParser` and `XmlParser2`. They now take `InternalXmlReader` and reach the System.Xml reader through `XmlReader` rather than `Reader`. `SlideViewProperties` and `CommonViewProperties` already take `InternalXmlReader`, and this file hands `b` straight to constructors like those. So this file has to use the same accessor name. If it doesn't, it references a member the wrapper probably no longer has.

The fix is a straight rename of every `b.Reader` to `b.XmlReader`. That covers the two attribute reads, the `Read()` loop, each `IsStartElement()` check, and each `LocalName`/`NamespaceURI` comparison. I am keeping `XmlParser2 b = new XmlParser2(stream)` as it is. Whether `XmlParser2` already is, or derives from, the shared wrapper, so that `b` can be passed to the child constructors, still needs a look. If it isn't, the construction line has to change too. I won't restructure anything else here. The nested `else if (IsStartElement())` chain is redundant, and the existing comment already says those inner checks repeat the outer one without changing which branch runs. Flattening it is tempting, but it belongs in a separate, behaviour-focused edit, not in a mechanical rename that should stay easy to review.

Behaviour should not move. `lastView` is parsed only when present and non-empty, through `EnumValueParser.ToViewType`. `showComments` is guarded by the same null-and-length check. `gridSpacing` stays null unless a `cViewPr` element appears, unlike the other view settings, which the comment says always get a default object. Namespace matching still uses `Namespace.P` here. Some sibling files are switching from `Namespace.Presentation` or `SchemaNames.*` to `Namespace.P`/`Namespace.MC`, so I should check that those constants resolve to the same URIs. Otherwise an element could silently stop matching.

Beyond this file, every caller and child parser has to agree on the wrapper type and the `XmlReader` name. That includes the grid spacing, normal, notes-text, notes, outline and slide-sorter view property classes, which this file constructs. Word math classes such as `RadicalProperties` are part of the same sweep. One of them also drops an unused `using` of the ODF namespace. A full build is the real check that no `.Reader` remains anywhere.

A test should load a view-properties part that carries `lastView` and `showComments` plus each child element. It should assert that every property object is populated and that both attributes come through. A second case without `cViewPr` should pin down that grid spacing stays null while the other settings keep their defaults. A third case with self-closing children, such as an empty `slideViewPr`, should confirm that the child parsers stop on the element itself and the outer loop carries on.